The wheel suspension setup in WheelSuspension_Script is hard to read. For each of the four wheels it copies springForceFront, springForceRear and damperForce into the locals springForce and damping, reassigns those locals again and again, and then applies them. The extra variables add nothing and make it harder to see which spring value each wheel gets, above all the switch from front to rear stiffness. I want this setup to read plainly, with each wheel visibly taking its configured value. Radius, suspension distance, spring and damper must stay exactly as they are now on all four wheels.

At present the method sets radius and suspensionDistance on FrontLeftWheel, FrontRightWheel, BackLeftWheel and BackRightWheel. It then fills in each wheel's suspensionSpring in two passes: one for the spring, one for the damper. Because suspensionSpring is a struct, every pass reads a copy, changes one field and assigns the copy back. Along the way the locals springForce and damping are set over and over. springForce takes springForceFront for the front wheels and springForceRear for the rear ones. damping is set to damperForce every time. No local ever holds anything other than a field value, so they only add noise.

I plan to drop both locals and use the fields directly. The front wheels get springForceFront, the rear wheels get springForceRear, and all four get damperForce. I am keeping the read-modify-assign pattern for each field, and the comment explaining why, because skipping the write-back would quietly lose the change. I could also merge the two passes per wheel into one copy, or move the repeated block into a helper that takes a wheel and a spring value. Either might be tidier, but they change the shape of the code more than this cleanup needs. Keeping the passes as they are makes the change easy to check line by line.

The main risk is a mix-up between front and rear. Today springForce switches to springForceRear just before BackLeftWheel's spring pass, and that comment stays in place. I need to make sure BackRightWheel also gets springForceRear and that neither front wheel picks it up. Order does not matter here, because each pass re-reads the struct from the wheel before changing it.

Some other scripts get the same kind of cleanup of single-use locals, such as PlayerCar_Script2 and AICar_Script. This one does not depend on them. A test, or a check in the editor, should confirm that after the method runs, each wheel's radius, suspensionDistance, suspensionSpring.spring and suspensionSpring.damper match the configured fields. Front and rear springs should be tested with different values so that a swap would be caught.